The sizing-selection method that fills the pipe OD and wall-thickness text boxes is called `txtPipeInOut`. That name reads like a textbox control and says nothing about what the method does. Callers in the pipe-in and pipe-out handlers and in the OD/wall unit-change handler are hard to read. The method should have a name that says it fills OD and wall, with no change in behaviour.

Today the size and schedule handlers call `clsObjectClass.objclsSizingSelection.txtPipeInOut(size, sch, ref txtOD, ref txtWall, uom)` for both inlet and outlet. The `cboOdWalluom_SelectedIndexChanged` handler in another form calls it too. The method queries Piping_L joined with PIPESCHEDULE_REF for PipeOD and WALLTHICKNESS in the chosen unit and writes the results into the two boxes. The `txt` prefix makes it look like a control field. I am renaming it to `FillPipeODAndWall`, which says what it does. I am not splitting it into separate OD and wall lookups, because that would change how one query fills both boxes.

The signature, including the `ref TextBox` parameters and the uom string, stays exactly as it is. The rename is purely mechanical. Every call site has to change along with the declaration: both calls in this form, both calls in the uom handler, and the doc comment there that names the method. I should still search the project for any other callers. The existing guards stay as they are: the call runs only when both size and schedule are selected, and `cboOdWalluom` must have a value. The build is the main check. A quick manual test should confirm that picking a size and schedule still fills OD and wall.